The string-based overloads that start a service or callback host from a base address and binding string no longer line up with the signature of EndpointHelper.CreateBindingFromEndpointString. Their named arguments do not match that helper's parameters, so the file does not build. I want these overloads to compile again and to keep building the same bindings as before: one hour for close, receive and send, five hours for open, the caller's reliability choice, TCP port sharing and listen backlog from EndpointHelper, and certificate use where each overload asked for it. Callers' behaviour should not change.

Four overloads in this file turn a base address and binding string into a binding through EndpointHelper.CreateBindingFromEndpointString, then hand it to the host or callback start routines. Each call uses named arguments: timeSpanCloseReceiveTimeout, timeSpanCloseSendTimeout, timeSpanOpenTimeout, timeSpanSendTimeout, reliable, transferModeBuffered and usePortSharing. Two of the calls also pass tcpListenBackLogSize, useCertificate and downgradeToHttp. The first overload forces reliable to true and takes the certificate flag from securityParameters.UseCertificate. The second and third pass the caller's bReliable and stop after port sharing. The fourth passes bReliable, the backlog size, and useCertificate false.

As far as I can tell, the helper's parameters are now named closeTimeout, receiveTimeout, openTimeout, sendTimeout, bReliable, bTransactionFlow, portSharingEnabled, tcpListenBacklogSize (lower-case "l" in "log") and securityEnabled. Because the arguments after the address and binding string are named at these call sites, none of the calls bind, and that is why the file fails to build. I will check the exact parameter list before editing. The property EndpointHelper.TcpListenBackLogSize keeps its own spelling; only the parameter name differs.

I will rename the arguments at the call sites and leave the helper alone. Other code probably depends on the helper's current signature, and these call sites are the ones that are out of step. I could switch to positional arguments, which would not depend on names. But named arguments make the intent clear at these long calls: four TimeSpans sit next to each other, and a positional mix-up would compile without complaint. So I keep them named.

The mapping of values needs care. The old names paired "close" with "receive" and "send" in a confusing way. Every close, receive and send value was one hour and open was five hours, so I set closeTimeout, receiveTimeout and sendTimeout to one hour and openTimeout to five, and the values stay the same. Reliability moves to bReliable unchanged: true in the first overload, the caller's flag in the others. useCertificate becomes securityEnabled, carrying securityParameters.UseCertificate in the first overload and false in the fourth. I pass bTransactionFlow as false explicitly so transaction flow is plainly off.

Two old arguments have no counterpart: transferModeBuffered and downgradeToHttp. Since I can no longer choose the transfer mode here, I drop "Transfer is streamed, not buffered" from the comment above the first call. I still need to look at what transfer mode the helper picks on its own, because these hosts may rely on streaming for large messages. I also need to confirm its default does not fall back to HTTP. The second and third overloads still rely on the helper's defaults for backlog and security, as they did before. I should check those defaults are reasonable. Other callers of CreateBindingFromEndpointString that still use the old names need a search too.

A test should build a binding through each overload and check its CloseTimeout, ReceiveTimeout and SendTimeout are one hour and OpenTimeout is five hours. It should check that a reliable session is present when bReliable is true, and always for the first overload. It should check that security follows UseCertificate in the first overload and is off in the fourth. For a net.tcp address it should confirm port sharing and the listen backlog follow EndpointHelper's settings, and that transaction flow is off. A check of the resulting transfer mode would catch any change in streaming behaviour.